The editor UI tests cannot reliably find menu items such as the "Add" entries, because they look items up by control name instead of the caption a user sees. They also set up test content through their own reflection hack. The tests should find items by their visible text and share the common test-content setup.

Today FindItem compares each ToolStripMenuItem's Name against the requested string, and the add-everything test clicks each kind by kind.Name. The form builds its menus through small Item, Menu and Add helpers that take a caption such as "Platform" or "Import..." along with the parent menu and, for Item and Add, an action. Probably nothing there sets Name, so name lookup finds nothing or the wrong item. Matching on Text ties the tests to the captions the helpers already receive, with no extra naming in the form. Captions have to stay unique across the tree, since FindItem returns the first match, including nested drop-downs.

The static constructor also writes PathManager.ExePath by reflection so that Content/ resolves beside the test binaries. I would call the shared GameHarness.UseTestContent instead, so every test class points at content the same way. The test should still check that clicking every Add kind gives as many selectables plus drafts as there are menu entries.